The mail tests cover iCalendar creation only with plain ASCII text and never set the `event_categories` rule parameter. As a result, two behaviours are unchecked: non-ASCII characters in event text, such as an accented summary, and where the CATEGORIES property lands in the VEVENT. The calendar test should exercise both. It should confirm that the saved file and the base64 content stored in the variable hold the same UTF-8 text. It should also confirm that CATEGORIES appears in its expected place among the event properties. Without this, encoding or ordering regressions in invitations would go unnoticed.

The iCal test in MailTests runs a `CreateICal` rule with an ASCII summary "Review". It then checks that the base64 value in `p_ics`, decoded with `Encoding.ASCII`, equals the file text read back with `File.ReadAllText`. It also checks a fixed block of property lines, `lines[7..15]`, which runs from DTSTART through CLASS. Because every value is ASCII, the test cannot tell whether the generator keeps accented characters intact. Decoding with ASCII would turn an "é" into two "?" characters and hide exactly the issue I want to catch. The test also never supplies `event_categories`, so that property is not pinned at all.

I am changing the summary to "Revue café" and decoding the variable with `Encoding.UTF8`. The file and the variable must then agree byte-for-byte on UTF-8 text. One alternative is to add a separate test just for categories and keep the ASCII summary. I prefer extending this one, because the property-order assertion already lives here and one more parameter fits naturally. `File.ReadAllText` drops a leading byte-order mark while `Encoding.UTF8.GetString` keeps it. So if the generator probably writes a BOM into the variable content, the equality fails, and that is a useful thing to pin down. I still need to check in the generator that it encodes as UTF-8 and where it emits CATEGORIES.

CATEGORIES adds one line to the fixed block, so the slice grows to `lines[7..16]`. The expected order places "CATEGORIES:Review" after PRIORITY and before CLASS. The header assertion on `lines[..6]`, the attendee filter that skips the empty entry in "a@example.org,,b@example.org", and the trailing END lines stay unchanged. "SUMMARY:Revue café" is short enough that line folding should not split it, so the exact-line comparison remains valid.